The run's levels lack the trigger pieces that drive the tunnel side game, the alley guide and the swipe tutorials. Today lv_008 places only its Enlarge and ObstacleSmash pieces. It never starts or ends the tunnel segment, never clears the fog and never leads into the Xiang road. The alley, first-run tutorial and the two guide levels place nothing at all, so a new player's first run teaches nothing and cannot complete. Each of these levels should place its triggers at fixed distances along the course so the guided flow plays end to end.

The pattern table maps a level name to the pieces placed along it. Each piece is built through P with a name, an x, a y of -1 and a z distance. Right now lv_008 has just the Enlarge and ObstacleSmash pieces, and lv_alley_001, lv_tutorial_1, lv_guide_001 and lv_guide_002 have no entry. Any trigger that those levels depend on therefore never appears. Examples are GameGuideStart, the GameIntro swipe prompts and GameReturnUITrigger.

I'm extending lv_008 to place TunnelSideGameStarter at 90 and TunnelSideGameEnd at 200. FogRecover follows at 205, then GameGuideAlleyStarter_L at 215 and road-xiang-start-1 at 230, so the tunnel runs before the fog clears and the alley guide begins. The new levels each list their triggers in ascending z. In lv_tutorial_1, EnablePlayerControl comes before GameGuideStart, and each GameIntroLeft or Right is followed a few units later by a GameIntroStopTrigger. Both guide levels end with GameGuideEnd at 300 and GameReturnUITrigger at 320. Some triggers look up objects that these levels never place. The tunnel starter expects a TunnelSideGameManager on PlayerNoumenon, and the intro prompts need an IntroPage holding left, right, up and down children. So the run scene build gets a step that creates those. Player.TransferToXiang also has to switch the level manager to the Xiang level, so that lv_alley_001's pieces load.

A clean save now starts on the tutorial, which probably breaks HUD tests that assume a normal run. Those tests should set the guide index to -1 first. New tests should check three things: lv_008 reaches the tunnel manager, the tutorial shows and then hides each swipe hint, and a guide level reaches the return trigger.